The source menu items still refer to enum members in the old shouty or terse naming: voice types like HOME and DETAIL, and menu-title keys like ADD_TO_HOME, ANYNET_PLUS, EDIT, SETUP_TV, UNIVERSAL_REMOTE and VIEW_INFORMATION. The shared enums for voice menu types and resource menu items are being renamed across the Source components, so this file no longer lines up with them and won't build. Bring the menu items onto the current names so that every menu keeps its title and voice binding, with no change in what users see or hear.

Each menu item class here sets an ID, a VoiceType and a SourceMenuType in its constructor, and builds its Title in Update() by passing a ResourceSource.MenuItem value to ResourceSource.MenuTitle. Right now AddToHomMenuItem uses VoiceMenuType.HOME and ViewInformationMenuItem uses VoiceMenuType.DETAIL. The Update methods pass ADD_TO_HOME, ANYNET_PLUS, EDIT, SETUP_TV, UNIVERSAL_REMOTE and VIEW_INFORMATION. The enums behind these are being renamed across the component; the neighbouring files already move to names like CurrentSourceState.Selected/Unselected/Unknown and SourceCondition.Edited/Mbr/BrandLogo. This file has to follow or it stops compiling.

The mapping is one-to-one. The menu items become AddToHome, AnynetPlus, Edit, SetUpTV, UniversalRemote and ViewInformation. The voice types become AddToHome and Information. Two of these are not plain casing changes, HOME→AddToHome and DETAIL→Information, so I need to check that the new voice members still map to the same voice command the assistant sends. I'm assuming they are the same members renamed. If Information were a new or different entry, voice activation of View Information would quietly break. I could keep the old names as aliases on the enums, but that leaves two spellings around. The other files are migrating outright, so I'll do the same here.

Several things stay as they are: IDs like "AddToHome" and "ViewInformation", the Handler assignments, and SourceMenuType values such as SourceMenuCreator.MenuItemType.AddToHome. They belong to a different enum. The odd class name AddToHomMenuItem also stays, since renaming it is outside this change. The MenuTitle lookup probably resolves by enum value. If it goes by the enum's name string instead, the resource keys would need to follow, and that still needs a look in ResourceSource. Any other callers of the old VoiceMenuType or MenuItem names in the project also need updating.

For tests, the most useful one calls Update() on each menu item and checks that Title equals the localized string it returned before. A second should check that the AddToHome and ViewInformation items expose the voice types the voice dispatcher uses to trigger Add to Home and View Information.